The endless mode tests stop at the high-score display. Nothing checks what happens around game over: the in-house ad, the interstitial, the rate-the-game popup and the leaderboard button. These screens depend on counters and on state kept for the session, so a change elsewhere can quietly show an ad at the wrong time, leave a popup open, or send the wrong score. I want tests that fix the expected behaviour in place. The tests should cover which screens appear, that they close, what is saved, and what the leaderboard receives on first use and after sign-in.

Today an endless run ends on a red circle and shows the end-game panel. The existing tests check the score and high-score text on that panel and nothing more. The ad and rate logic also runs at that point. It is driven by GameManager.adCount and GameManager.levelPlayCount and by whether the house ad has already appeared this session, but no test reaches it. The leaderboard button is in the same position: its sign-in step and score reporting are untested. The tests build on the existing StartEndless and EndOnRed helpers and the Play driver: click, Log, Prefs, Find.

For the ad flow, I set adCount to 11 before the first game over. I expect GameAd and RateScreen to appear, with the rate screen parented to the EndGamePanel. I expect prefs to record "rated1.2":1 and "HoppyRunCount":1. Two CloseButton clicks should close both screens and leave the panel in place. Then I set adCount to 14 and levelPlayCount to 1 and restart. The second game over should log "Interstitial ad shown", show neither the house ad nor the rate popup, and leave the interstitial loaded again. The exact counter condition probably needs a look in GameManager, so I choose values the test name describes rather than guessing a formula. Setting the statics directly keeps the test short and avoids playing eleven games.

For the leaderboard, the first click should log "Signed in" and a line for YOUR_LEADERBOARD_ID. The score from that first game should not appear in that line, probably because it was reported before sign-in happened. After a restart and a second game over, the click should not sign in again, and the line should carry the new FinishText. Alongside this, LevelGameScene saves level status as soon as it unlocks the next level, and the new level tests depend on that save reaching prefs.